The calendar and appointment queries in this data-access class return wrong or broken results. The "created by" contact details show the contact of the user the appointment is assigned to, not the person who created it. When the row comes from the task side, the notes are never filled in, because the reader asks for a column name that does not match what the query returns. The subject search over yesterday's items fails, because its text filter is never bound under OLE DB. All three should work: the correct creator contact, the task notes, and a working subject filter.

Two methods in this class build almost the same SQL. Each joins Calendario-related tables to Usuarios twice: U through C.IdUsuario, for the assigned user, and U2 through A.CreatedBy, for the creator. Each also joins Contatos twice, as CO and CO2. CO2 is plainly meant to hold the creator's contact, since it follows the U2 join and gets a separate alias. Its ON clause, though, reads CO2.Idaut = U.IdContato. CO and CO2 therefore always resolve to the same contact row, the assigned user's, and whatever the creator columns report is wrong. The fix is to key CO2 on U2.IdContato in both queries. The second alias then has a purpose again.

In the row-mapping branch that handles the task side, both methods read dr["NotasT"]. The matching subject column is read as AssuntoT. I expect the SELECT list aliases the task notes as NotesT, which would explain why notes come back empty or throw on a missing column. I'll switch both readers to NotesT. I still need to look at the SELECT text to confirm the exact alias, because a case or spelling mismatch there would just move the failure. I'll also check that the appointment-side notes alias in the other branch is consistent.

The second method filters with A.Subject LIKE @pTexto and adds an OleDbParameter named "@pTexto". The comment next to it claims the named marker is bound by position like every OLE DB parameter. That isn't how OLE DB works here. The provider only substitutes the ? placeholder. A literal @pTexto in the command text reaches the server as an undeclared variable, so the query errors out. The right fix is to put ? in the SQL, keep the parameter collection as it is, and rewrite the comment to state the real rule: only ? is bound, by position, and the parameter's name plays no part. I'm keeping the name "@pTexto" on the parameter object because it is harmless and documents intent. Changing retornarTabela or moving to another provider would be a much bigger change than this bug needs.

There is one edge case with positional binding. If more ? markers are ever added, parameters must be added to the list in the same order. Right now there is only one, so order is trivial. The yesterday filter, DAY(GETDATE()) - 1, is odd on the first of a month, but this task doesn't touch it, so I'm leaving it for a separate look.

The same text is duplicated across the two methods, so every fix has to land in both places or the methods will disagree. I'll scan the rest of the file for any other copy of the CO2 join or the NotasT read. The first method shows no LIKE clause in what I'm changing, but I'll confirm it binds nothing through a named marker.

A test should load an appointment whose creator differs from the assigned user and check that the creator's contact fields come from the creator. It should load a task-backed item and check that Notas holds the task's notes. It should also run the subject search with a pattern that matches exactly one of yesterday's items and check that only that item comes back, ordered by IdEquipe.